When a genealogy's configuration is saved, the cleanup step for its stage result document types runs the distribution-option delete and not a delete on the stage document type rows. The stage document types stay stale and the distribution options get hit wrongly. The cleanup should remove only the stage document type entries for that GENO_KEY and DOC_TYPE.

In the loop over oGenoSettings.genoDocStageResDocTypes, I build sParams from iGENO_KEY and each entry's DOC_TYPE. Then I ask CSQLManager.GetSQL for the SQL under CDBMessageAreas.DELETE_DISTRIBUTION_OPTION_GENEALOGY. The comment there even says it reuses the distribution option message area. So the statement added to sGenoConfigPool is the distribution-option delete, fed with the stage-type parameters. That probably deletes the wrong rows, or none, and leaves the stage document types in place.

The right fix is a message area of its own for this delete. Bending the distribution-option SQL won't do, because that area has its own callers and meaning. I am adding DELETE_DOC_STAGE_RES_DOC_TYPES = 30028 to the message area constants, placed between DELETE_DOC_RESOURCE_POOL and DELETE_DOC_TEMPLATES. The message bank still needs a look: it must have SQL for 30028 in the GENEALOGY module, and that SQL must take the parameters in the same order, GENO_KEY first and DOC_TYPE second. A test should save a genealogy with several stage document types. It should check that the pooled statements delete from the stage document type table for each DOC_TYPE, and that the distribution options are left alone.